Recomputing the allocation length from its drawn polyline currently makes that polyline vanish from the drawing. This happens because setting the length appears to clear its related figures. The drawn figure should stay in place when the length is taken from it, so users keep the geometry that defines the value.

In this method, GetFigs(FigTypeAllctnLen) returns the figures. If the first one is a vdPolyline, its length is rounded to DecimalsNo and assigned to MREAllctnLen. After that the item is marked modified. The setter of MREAllctnLen probably clears the allocation-length figures while m_ClearAllctnLenFigs is true. That makes sense when a user types a value by hand, but here it throws away the polyline the value was just read from. I still need to check the setter to confirm this.

I don't want to change the setter. Typing a value by hand should still drop stale figures. So I turn m_ClearAllctnLenFigs off only around this one assignment and turn it back on in a finally block. That way the flag is restored even if Length() or the setter throws. A test should check two things: after recomputing, the polyline is still present and MREAllctnLen equals its rounded length; and a later direct assignment still clears the figures.